The debug setup in TestGame hardcodes 84 as the number of unlocked easy and hard stages. That is only right while the game has exactly 84 stages. If stages are added or removed, the test profile unlocks the wrong number, and nothing warns anyone. The test save should unlock every stage the game currently has, based on the stage count GameManager already exposes. The same block and the item-creation helper also contain redundant casts that make the code noisy. They should be tidied without changing behaviour, and the comment about the later override should stay accurate.

When the test flag is on, TestGame fills GameManager with a cheat profile. It sets key_stageEasy and key_stageHard to the literal 84. A few lines later it overrides key_stageHard and key_stageHell with 60, and a comment explains that the later assignment wins. The literal is a copy of the stage count. If that count changes, the easy unlock quietly goes out of sync. GameManager.NumberStages already holds that count, so I'll assign it to both keys. Hard still ends up at 60 because the override stays as it is, and I'll reword the comment so it refers to NumberStages instead of 84. key_EasyHardHelll also gets 84. It is a separate key, and I'm leaving it alone for now, because I'm not sure it means the same thing as the stage count.

The other cleanup is removing casts. These include (int)0 on typeEventWeek and on the local type, (int)2 and (int)15 as literal arguments, and (ItemController) on the result of ItemController.Create. Literals are already int, so those casts do nothing. The Create cast only does nothing if Create already returns ItemController, so I need to check its signature before dropping it. The ones that need care are (float) on _SetIt.ATK and _SetIt.Armor, and (int) on itemGet.priceSell. If ATK and Armor are int or float and the matching parameters are float, dropping the cast is fine, because the conversion is implicit anyway. If priceSell is a float or double and the parameter is int, removing the cast breaks the build. It could also pick a different overload. So before removing each cast I'll check the field types and the parameters of Create.

The comment above the call says RandomStatItem has to run before Create. I'm keeping that order, since Create reads the stats it rolls into _SetIt. The arguments keep their positions, so the call itself does the same thing.

To check this, I'll enable the test mode with a fresh save and confirm that key_stageEasy equals NumberStages and key_stageHard is still 60. The items added to ItemBags and ItemDropShow should have the same type, level, stats and sell price as before. It is also worth checking that the project compiles cleanly with no new implicit-conversion warnings around the Create call.